In the employee lookup helpers (getting the system user, looking up a user's name by ID, and looking up an ID by name), the result of each scalar database query is held in a local simply called `obj`. The name says nothing about what the query returns. A reader has to go back to the SQL text to learn whether it holds an ID or a name. Please give these locals names that say what they hold. Nothing else should change: the queries, the null and DBNull handling, the caching and the return values all stay as they are.

Three static helpers in the Employees model each run a scalar query through DbTools.ExecuteScaller and keep the result in a local named `obj`. In GetSysUser it holds the ID of the employee whose EmployeeType is SystemUser. A null, DBNull or zero value sends the code down the path that creates the system user. Otherwise the value is passed to the Employee constructor. In GetUserName it holds the Name column, which is cached in empNames only when found. The third method looks up an ID by name and returns 0 when nothing is found. The generic name hides which of these it is, especially in GetSysUser, where the value is checked and converted several times.

I'll rename the local to sysUserId in GetSysUser, to name in GetUserName and to id in the name-to-ID lookup. Names tied to the column each query selects read most directly. I'm leaving the logic as it is, including the doubled AConv.ToInt(AConv.ToInt(...)) call and the early `object name = null` declaration. Tidying those would turn a pure rename into a behaviour review, and this task is only about readability.

Edge cases concern scope, not behaviour. In GetUserName, the lines between the declaration and the query fall in a region I only partly see, and that part is followed by a catch that does nothing. Any use of `obj` there must be renamed too, or the build breaks. I'll search each method body to be sure no reference is missed. I also have to make sure no other local or parameter in these methods is already called name, id or sysUserId. GetUserName takes a parameter called ID, which differs in case from id. C# is case-sensitive, so that should not clash, but I'll confirm when compiling. Nothing outside these methods refers to the locals.

Since behaviour is meant to stay the same, no new test is needed. A successful build is the main check. If tests exist for these helpers, they should still pass. They would cover: GetSysUser loading an existing system user or creating one when none exists, GetUserName returning and caching a known name and returning null for an unknown ID, and the name lookup returning 0 for a missing name.